The contextual diplomacy system is never told when an empire's entity actions start or end. Only the labour department's own listeners learn of these changes. Diplomacy should learn of every action that starts or terminates so its context stays current with what empires are doing.

Right now DepartmentOfLabour routes every start and termination of an entity action through OnEntityActionsChanged. That method only raises EntityActionsChanged for whoever subscribed. The contextual diplomacy service has no hook there, so anything it derives from ongoing actions goes stale. I could have the diplomacy side subscribe to EntityActionsChanged on each empire's department. That needs wiring per empire and depends on subscription order and lifetime. Calling IContextualDiplomacyService.NotifyEntityActionChange directly from OnEntityActionsChanged covers every path in one place, because starts, cancels and terminations all funnel through it. I'll pass just the entity action. The add/remove kind isn't part of that call, so the service probably has to work that out from the action's own state, and that still needs a look.

The call goes before the event is raised, so diplomacy is updated before listeners react. Services.GetService is assumed to return the service. If it can be absent, for example early in loading, the call would fail, and I should check that. A test should pin down that starting and canceling an action each notify the service once. I'll also update the class summary.